XPDL import/export has three related failures. A project whose name contains an underscore never has its existing numbered folders counted, so the next number is chosen wrongly. An XPDL file that has no XML declaration, or that has a comment before the Package element, is rejected or misread. And storing a package can overwrite an existing file that already has the same generated name. All three should work: correct folder numbering, tolerant loading, and no silent overwrite of stored XPDL files.

The folder-numbering loop splits each directory name on every occurrence of SEPARATOR. The comment already says what goes wrong: a project named "my_proj" gives a folder like "my_proj_3", which splits into three parts, so subDir[0] is "my", never the project name, and that folder is never counted. I will split only at the last separator. The name part then holds everything before it, and the numeric suffix is what follows. A name with no separator gives null, and the existing null and length guard skips it. That seems better than rejoining the split pieces, because the last-index approach is exact and easy to read.

The loader assumes ChildNodes[1] is the Package element. That fails when there is no declaration, where index 1 may not exist or may be wrong, and when a comment or processing instruction comes first. DocumentElement gives the root element whatever comes before it, so I will use it. The existing error check then becomes whether it is null. This should normally not happen after a successful Load, but the same message and exception type are kept. The prefix and namespace logic that follows is unchanged.

For storage, GenerateUniqueFileName may still collide with a file on disk, for example on fast repeated saves. I will check File.Exists, and on a collision insert SEPARATOR plus an increasing counter just before the ".xpdl" extension. This assumes the generated name ends with ".xpdl", which I still need to confirm in GenerateUniqueFileName. Tests should cover: an underscore-containing project name with existing numbered folders getting the next number; loading files with no declaration and with a leading comment; and saving twice when the generated name already exists, producing the _1 and then _2 variants with no overwrite.